Tile size is written as the bare numbers 64 and 48 in several places: the enemy's edge and gap probing, and the conversion of grid positions to pixel start positions. These should come from one shared definition so the values cannot drift apart and tile size can be changed safely.

Right now the AI probe divides the front-edge coordinate borderX by 64f to get tileX, and divides the foot position by 48f to get tileY. Elsewhere, startPos is built from x * 64 and y * 48. These literals are the same tile dimensions written out again at each site, and nothing ties them together. If someone changes the tile size in one place and misses another, enemies would spawn off-grid or probe the wrong column for gaps and walls. I'll refer to Tile.Width and Tile.Height at both sites. I still need to confirm those members exist on Tile with the same 64 and 48 values. I also need to grep the project for any other 64 or 48 that means tile size.

The floor and side arithmetic stays as it is. One edge case is the type of the members. If Tile.Width and Tile.Height are ints, then borderX / Tile.Width is still float division, because borderX is a float. The same holds for the Y expression, because geom.position.Y is a float. So flooring behaves exactly as before, including for negative coordinates. In startPos, an int times an int is still fine inside the Vector2 constructor. A test should check that x = 130 still maps to column 2, that a foot position maps to the same tileY as before, and that grid (x, y) still becomes (64x, 48y).